Form code keeps casting GARRERIAMain to GARRERIAMainBase every time it reads Language, GridManager, IsMultiOrganization and similar members. The repeated casts clutter the language checks and grid setup. Members should be reachable directly from GARRERIAMain so the form code reads cleanly and consistently.

In this form, the caption-suffix choice for English and the font switches for Japanese and Lao each read the language through ((GARRERIAMainBase)GARRERIAMain).Language. The same pattern shows up in other forms for Language, GridManager, IsMultiOrganization, SystemVars and ResourceManager. This only makes sense if the declared type of GARRERIAMain lacks those members, or did at some point. The cleaner fix is for GARRERIAMain to expose them directly, probably by typing the property as GARRERIAMainBase or by adding the members to its interface. That still needs a look wherever the property is declared. Once that is done, the casts here can go.

Behaviour should not change. Language.EN, JP and LAOS are still compared with .Equals, and the same suffix and fonts (MS_Mincho, DokChampa) still apply. One difference: if some host object is not a GARRERIAMainBase, the cast would have failed at runtime, and the new declaration either forbids that or leaves it working. A test should confirm that captions and fonts still follow each language, and that the project builds across all the forms that had the casts.